When the client reports the service type of the local service manager, a ServiceManagerAgent gets an empty type, and the CAD manager is reported by the enum name rather than the short label expected. Agents should report "Agent" and CAD managers "Cad", so each kind of service can be identified.

Right now the code compares GetType() exactly against ServiceManagerCAD and ServiceManagerSqlWriter. The CAD case sets the type to TsmServiceType.ClientAcceptor.ToString(), and SqlWriter gets its enum name. Anything else falls through to string.Empty, and that includes ServiceManagerAgent, which the comment even calls out. So agents go out with no type, and the CAD string is whatever that enum member's name is, not the label wanted. I am adding an Agent branch and using the literals "Cad" and "Agent". I am not adding enum members, because TsmServiceType probably lives elsewhere and may be shared. SqlWriter keeps its enum string.

I keep the exact type comparison rather than "is", so subclasses still get an empty type. The comment needs rewording, since Agent is no longer an exception. Whatever reads this value probably needs a check, in case it matched on the old ClientAcceptor string. Tests should cover each exact type producing "Cad", "Agent" and the SqlWriter name, and a subclass producing an empty string.